The generated interop wrappers do not agree on what to call the local that holds the trace call ID from InteropTrace.Log.BeginNativeCall. Some files use callId_NativeCall, some use __trace_handle__, and others use nativeCallToken. This makes it harder to read the wrappers side by side, harder to search for how a traced native call is paired with its end or destroy event, and harder to review changes to the trace calls. Every wrapper should use one plain, consistent name for this local. Tracing behaviour must stay exactly the same.

In this wrapper, each traced native call has the same shape. It calls BeginNativeCall with the native function name and the handle, stores the returned ID in a local named callId_NativeCall, calls into CoreRT_UtilityValidationResult, and then passes that ID to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. The local is declared as long in the destroy path and as var in the property getters. Nothing is wrong at run time. The problem is naming drift. Other wrappers hold the same value as __trace_handle__ (the VoiceGuidance file) or as nativeCallToken (ElevationSourceViewState). Anyone reading or grepping across these files has to learn three names for one concept.

I am settling on callId. It says what the value is: an identifier for one traced call that links begin to end. __trace_handle__ is misleading because "handle" already means the native object pointer in these classes. nativeCallToken is accurate but wordy, and "token" is vaguer than "id". I could also change the declaration style and pick either long or var everywhere, but I am leaving types alone. That would widen the change, and it has nothing to do with the naming problem. So only the identifier changes, in both its declaration and its single use in each method. In this file that covers PrivateDestroyHandle and the HasDirtyAreas and HasErrors getters.

The edge case is a name collision. No other local, parameter or field in these methods may already be called callId, or the rename would shadow it or fail to compile. The methods here only declare errorInfoPtr and result beside the trace local, so that looks clear, but I will check the rest of the wrapper files as I go. The ordering of the calls must not move. That covers the trace begin and end, GC.KeepAlive, CheckError, and the early SetHandle in the create paths of sibling files. Their comments depend on that sequence. The same rename has to be applied to every other wrapper that uses the old names, including ones I have not opened yet. If the generator template emits these names, the template needs the same fix, or the next regeneration will bring the old names back. That probably still needs a look.

No behaviour changes, so there is no new runtime test to write. The useful check is that everything compiles. A source-level check, or a grep in CI, that no wrapper still contains callId_NativeCall, __trace_handle__ or nativeCallToken would keep the names from drifting again. Existing trace tests, if there are any, should still see matching begin/end and begin/destroyed pairs.